In PlayerFlow, the steering-input checks wrap single boolean reads such as ControlManager.isLeftPressed in redundant parentheses before negating them. This is noise that makes the turn logic harder to scan. Please tidy these conditions so they read plainly, with behaviour exactly unchanged.

Two conditions in PlayerFlow are written as !(ControlManager.isLeftPressed) and !(ControlManager.isRightPressed). One is the "no key held" branch that eases the turn value back toward zero by velocityTurn steps. The other is the "both keys or none" branch that centres the camera through CameraManager.Instance.cameraRotation(CameraManager.cam_rotation.middle) and fades snd_turn. The parentheses around a single field read do nothing. I'm dropping them and leaving everything else alone.

In the compound condition, the && between the two negations still binds tighter than ||, so the grouping stays the same: (left && right) || (!left && !right). I could add explicit parentheses around the second term, or rewrite the whole thing as left == right. I'm keeping the change minimal instead, so the edit is purely cosmetic and easy to review. No test should change outcome. It is still worth confirming that the camera centres and the turn sound fades for both-pressed and none-pressed, but not for only one key pressed.